In the Level01Scenario prelude, the local variable holding the hero's SteamReload spell has an unclear, meaningless name that reads like noise next to the sensibly named jetpackspell. It should get a descriptive name so the prelude sequence is easy to read and maintain, with no change in behaviour.

The prelude coroutine fetches two spells from allyhero.SpellContainer: the JetPack one, stored as jetpackspell, and the SteamReload one, stored under an opaque name, reloadhambasysy. The second one is cast on allyhero.attackable and then has AllowAction called on it after the "hum_mis_01_prelud_02_garoff" dialog and a one-second wait. The name tells a reader nothing beyond "reload", which makes the sequence harder to follow. I'll rename it to reloadSpell, which describes what it holds and matches the intent of jetpackspell. I'm not restyling jetpackspell to match, because I want the edit to stay small.

It's a local variable, so the rename stays inside this method. Only the declaration and its two uses, the Cast call and the AllowAction call, need to change, and nothing outside the method can refer to it. Behaviour stays the same: the same spell kind, target and call order. No new test is needed. The file compiling and the prelude still playing the jetpack, then the dialog, then the reload sequence is enough.